In an HL7 ORU message carrying more than one patient, the orders and results under the second or later PID are attached to the wrong place. They can even index past that patient's order list. Each patient's OBR and OBX data should land under that patient, so multi-patient messages parse correctly.

When the parser meets a PID it adds a new PatientObservationRequestOru and increments parentPoIndex. When it meets an OBR it adds a result group to the current patient and increments parentROIndex. That second index counts across the whole message, and the existing comment even notes it is never reset. Take a message with one patient and one order, then a second PID and its OBR. The second patient's first order gets index 1 while its list has only one entry at 0. Later OBX handling then points at the wrong entry or past the end.

The fix is to set parentROIndex back to -1 whenever a PID starts a new patient. The next OBR then increments it to 0, which is the first order in that patient's fresh list. This mirrors how the index is used, per patient, and it is simpler than working the index out from the list count. The stale comment needs to say the index resets per PID. A test should parse two patients with one order and one OBX each, and check that each patient holds exactly one order with its own value.